Several designer files (UserControlKpr in setup and the invoice forms in the app) still load button images, the header picture and the print-preview icon through a ResourceManager from .resx resources. The forms should build and open without depending on those embedded images.

In UserControlKpr's InitializeComponent, a ResourceManager is created for the type, and it is used only to pull "pictureBoxHead.Image" out of the resources. The invoice forms do the same for their button images and for the preview dialog icon. If those resource entries go away, every such GetObject call becomes a runtime or build problem. So I take out both the ResourceManager setup and the Image assignment together. Keeping the manager with no lookups would just leave an unused local that the designer regenerates anyway. pictureBoxHead keeps its location, name and size. It just shows no image until one is supplied some other way, which I still need to check.

The same pattern is in FormInvoiceChongD, FormInvoiceKaiP and FormInvoiceTuiP, and they have to change along with this file. Any other file that uses resources.GetObject needs a look too. A test should check that each control constructs without throwing and that pictureBoxHead.Image is null.